Choosing custom removal in the uninstaller silently skips every registry cleanup step and the shortcut step, even when the user has ticked them, and switching back to full removal keeps skipping them. Custom removal should carry out exactly the steps the user selects.

In the radio button handler, checking radioButton_configured_deinstallation enables groupBox_full_installation and also sets portable_mode_public to true. Nothing clears it when the user switches back to full removal. During the removal run, each registry step, starting with the start menu one, runs only when portable_mode_public is false and its own flag, such as register_start_menue_public, is true. So once custom removal has been picked, every registry step and the shortcut step are skipped whatever the checkboxes say. That is the bug.

One option is to reset the flag when full removal is chosen, but that only fixes the switch-back case and leaves custom removal doing nothing. Another is to loosen every registry condition, which touches many places. The cleanest fix is to stop the handler from setting portable_mode_public at all and to drop the comments that describe that behaviour. portable_mode_public may still be set somewhere else, for example for a real portable install, and that still needs a look. In that case skipping the steps is probably correct. A test should pick custom removal with the start-menu flag on and check that the registry step runs. It should also go custom, then full, and confirm that portable_mode_public stays false.